When the rack builder draws the source, middle and destination equipment blocks for a circuit, the blocks are created without knowing which circuit they belong to. Anything in block creation that depends on the current circuit therefore cannot tell the circuits apart. Each block the rack builder creates should be tied to the circuit number it is drawn for, so that circuit-specific content comes out right.

In each of the three placement paths, for piSrc, piMid and piDest, the code builds a fresh BlockCreator for the workspace. It sets Document, IsRackBuilder and MergeAndCenter on it and then calls CreateBlockInDrawing at (x, -y). The loop already has cktNo in hand, but it never gives it to the creator. Because every path makes a new creator, no circuit context carries over from a block created earlier, and BlockCreator probably falls back to a default or empty circuit. I plan to set bc.CurrentCircuit = cktNo right after IsRackBuilder in all three paths, before CreateBlockInDrawing runs.

Setting a property on the creator fits how the rest of its configuration is already passed. It also keeps the signature of CreateBlockInDrawing, which other callers likely depend on, unchanged. All three paths have to change together, or the middle or destination blocks would still lack the circuit. I still need to check how BlockCreator uses CurrentCircuit, and whether its type matches cktNo. A test should build a rack with more than one circuit, each with source, mid and destination equipment. It should then confirm that every inserted block reflects its own circuit number.